Each of the player's LAN twin components (weapon, animation, health, config, id, event sync, launcher, player manager) carries its own identical private copy of the helper that writes the command/RPC message header. Keep one shared definition so the twins cannot drift apart and the header format is maintained in one place.

Today WeaponManagerUnet derives straight from NetworkBehaviour and keeps a private NewMessage. That helper writes a zero short, the message type, the hash as a packed uint, and the netId from GetComponent<NetworkIdentity>(). The other twins carry the same body word for word. TransformSyncUnet writes the same header inline. Any change to the header would have to be made nine times. I'd rather put NewMessage in a small NetworkBehaviour subclass, UnetTwin, as a protected method, and have each twin derive from it. A static utility would also work, but the helper uses GetComponent on the instance, so an instance method on a base class fits better. It also lets the twins keep calling NewMessage unchanged.

Everything I touch drops its private copy in the same step. Otherwise the private method would hide the inherited one and just trigger a warning. TransformSyncUnet's inline version probably stays as it is for now. I still need to check that the UNet weaver and the invoker registration still work when these classes derive from an intermediate base. A test should send a command and an RPC from a twin and confirm that the header bytes, including the netId, match what was sent before.